Loading user preferences today requires an integer staff key, so a caller holding a staff key that may be null or DBNull cannot load anything. When no staff is given, the firm template row (the preferences with no staff) should be loaded instead, without every caller special-casing the missing key.

The existing Load takes an int staff key, fills the tables and then calls AcceptChanges. Callers that read the staff key from a data row or from an optional source get an object that may be null or DBNull, and they have nothing to pass. I'm adding an overload that takes an object. When the value is an int, it just delegates to the existing Load. Otherwise it loads the firm template, which is the UserPreference row whose StaffKey is null, selected with Expression.IsNull(Fields.StaffKey).

It fills the default sheet date and default entry date tables with a null restriction, fills the preference table with the null-staff restriction, and then accepts changes so the set comes back clean. Any value that is not an int falls into this template path, including a boxed long, so I should check what type callers actually hand in. Tests should cover three cases. An int key must give the same result as the existing Load. Null and DBNull must each load only the template row into the preference table, with no pending changes.